Feet-to-metre conversion is slightly off: it uses 0.30479 instead of the exact international foot, 0.3048. Separately, the "send failed" message shows a literal "/n" instead of breaking onto a second line. Both are wrong in two places that must stay consistent.

Stopa is the feet-to-metre factor used when switching between metre and foot units. It is set to 0.30479f, which is a little short of the exact 0.3048 international foot. Over long survey traverses, or on repeated round trips between units, that gap accumulates into visible error. The fix is to use the exact value. I keep it as a float field rather than changing its type or centralising it, since the same field is declared independently in another class and both just need the right number.

strWyslanieDanychNiePowiodloSie contains "/n", which is a forward slash followed by n, not a newline escape, so the message renders literally. It needs "\n". Other files probably carry the same copies, and I should grep for both "/n" and 0.30479. A test should check that one foot converts to exactly 0.3048 metres within float tolerance, and that the failure string contains a newline.